In the Android logging service, LogInsight builds the text it writes to the debug log in a local variable called key. Nothing is looked up with it, so the name misleads readers. Rename it to describe the log message it holds, with no change in behaviour.

LogInsight starts from the caller's text followed by a newline and an arrow. It then appends one of three things. For an object whose type is exactly Exception, it appends the exception's ToString output. For an exact Dictionary<string, string>, it appends the entries joined with commas. For anything else, including a subclass of Exception, it appends "called without param". The result goes to Android.Util.Log.Debug under the "Bellenex" tag. The variable holding this text is called key, which suggests a lookup or a log key when it is really the message body. Renaming it to message makes the method read as what it does.

This is a pure rename in one method, so nothing outside it refers to the local. The exact-type checks stay as they are, and the existing comment already covers the subclass case. A test would only confirm that the logged output is unchanged for each of the three branches.